When a friend icon grid has no entries, it still creates one icon, so an empty friend list shows a stray placeholder. An empty list should produce no icons at all, while grids with one or more entries keep the same layout as today.

CreateIcons sets numberOfIcons by clamping iconBunchInfo.Count between 1 and maxIcons. Because of that lower bound, an empty iconBunchInfo still yields one pass through the loop, and the grid makes an icon that has no entry behind it. What it reads for that icon needs a look, since indexing an empty list would likely throw. Dropping the lower bound to 0 makes the loop run zero times. I keep the clamp, not a bare count, so the maxIcons cap still holds.

The offset divisor already clamps numberOfIcons - 1 up to at least 1. With zero icons that is -1 clamped to 1, so there is no division by zero and the spacing for one or more icons stays the same. The comment needs rewording because it claims the count is at least 1. Other code that reads numberOfIcons or assumes at least one icon exists should be checked. A test should pin down that an empty list makes no children, one entry sits at x 0, three entries with maxOffset 300 land at 0, 150 and 300, and counts above maxIcons are capped.